Two spots in the translation export code use one-letter local names that make the logic harder to read. The loop over `req.RootItemIds` calls each entry `s`, and the normalized root language is called `l`. Rename these to descriptive names so the code reads clearly, with no change in behavior.

The loop over `req.RootItemIds` names each raw string `s`. It trims whitespace and braces from that string, tries `Guid.TryParse`, and skips the entry if parsing fails. Further down, the out variable from `TranslationLanguageCodes.TryNormalize` is called `l`, and the ternary that sets `rootLang` returns it. `l` is also easy to misread as `1` or `I`. I'm renaming `s` to `rootItemId` and `l` to `normalized`. Both names say what the value is, and neither should collide with other locals in those scopes. I'll confirm that when compiling.

This is a pure rename. The null-conditional trim, the `continue` on a failed parse, and the fallback to null when the language is empty or can't be normalized all stay as they are. Nothing outside these two scopes refers to these locals, so no other files change. No new test is needed. The existing export tests covering braced or invalid root ids and unnormalizable languages should pass unchanged.